On devices whose locale uses a comma as the decimal separator, finishing a level saves the best time wrongly, or fails outright. The time string is built with a dot and read back using the device's number format. Best times should be stored and compared the same way on every device, whatever its locale.

ScoreCounter builds score_2 as "minutes : seconds" and turns the " : " into a dot. It then calls float.Parse with no culture, so the current culture decides how "2.01" is read. Under a comma-decimal culture the dot is probably taken as a group separator, or the parse throws. Either way, the value written to "Level N" through PlayerPrefs.SetFloat, and the check that keeps only a smaller time, go wrong. The string is made by the game itself and always uses a dot, so the right fix is to parse it with CultureInfo.InvariantCulture at all three call sites. Swapping the dot for a comma based on the locale would be more fragile.

The in-game Timer has the same fault. It parses "minutes.seconds" and formats the result, so that code needs the invariant culture for both parsing and formatting, and the timer should show a dot on every locale. A test should switch CurrentCulture to a comma decimal separator, finish a level at 2:01 after a slower record, and assert that 2.01 is stored. It should also check that the timer text is unchanged after a frame under that culture.